The hand-written page construction code across the app carries noise: every translated string or image resource is fetched by casting a markup extension to IMarkupExtension before calling ProvideValue(null). The data-template loader classes also declare parentValues and root fields that nothing reads. We want this boilerplate gone so the view code is easier to read and maintain, with identical behaviour.

Right now each label or button text is produced with an expression like casting a new TranslateExtension to IMarkupExtension and calling ProvideValue(null). Image sources use the same pattern with ImageResourceExtension. The cast is probably unnecessary because ProvideValue looks callable directly on these types, so I drop the cast and call it on the instance. I still need to confirm that neither type implements the method only explicitly, because then the direct call would not compile. In the reset-to-factory-defaults template I also inline the temporary TranslateExtension variable. TranslateExtension.ProvideValue itself gets a small tidy: it returns the resource string directly instead of storing it in a local first.

The template loader classes here, ConnectionLostTemplate and BurnOffStepTemplate, declare parentValues and root fields. LoadDataTemplate never uses them, and in this file nothing assigns them. In the owner settings page those fields were filled, but nothing read them, so I remove both the fields and the assignments. The empty AdditionalTemplate partial goes too, but I need to check that its other part stands alone. I must also search for any remaining references to these fields. There is no behaviour change to test beyond the project building and the translated texts and themed icons still appearing.